On an acro model with the three-axis gyro enabled in the aircraft options, picking a switch and then the first gyro channel leaves that channel with a blank name. The name is also blank after going back and reopening the screen. The channel should show its proper default gyro name, as other model types do, so users can tell which channel they chose.

For GVAR1, GVAR2 and GVAR4, the channel-name lookup returns the acro gyro's ChanName whenever the aircraft type is Acro. It falls back to the fixed resource strings (AirWare_14996_10447 and its siblings) only for other model types. A freshly enabled three-axis gyro probably has no ChanName set yet, so the acro branch returns an empty string and the spinner shows nothing. The fix is to use the acro name only when it is non-empty and otherwise fall through to the fixed string. I apply the same guard to all three gyro indices, 0, 1 and 2, so GVAR2 and GVAR4 behave the same way. Keeping the fallback here, rather than seeding names wherever the gyro is switched on, also covers models saved earlier with empty names.

The test drives an IX20 device. It enables Gyro3AxisSwitch, opens the ThreeAxisGyro screen, picks a switch, then picks the first channel offered. It asserts that AirWareSpinnerText reads the AirWare_14996_10447 string on first view, after going back and reopening, and again on a fresh visit. That checks the name survives navigation and is not just right when first drawn.